In the V10_2 upgrade, the step that marks the version with its release as stable runs outside the transaction the other upgrade steps share whenever no outer transaction is supplied. A failed upgrade can then leave the version marked stable while the schema changes are rolled back. All steps should commit or roll back together.

Inside the lambda, the definition steps (CreateChangesHistoryTable, DropUKGlosaryTermsTitle, InsertSaveHistoryOfChangesRow) all receive internalTransaction. SetVersionWithReleaseAsStable receives the captured outer `transaction` instead. That outer value is also passed as the wrapper's argument after the lambda. When it is null, the wrapper probably opens its own internal transaction. The version update then runs on no transaction at all, which breaks atomicity. The existing comment even says so. The fix is to pass internalTransaction and to reword the comment so it says the step runs in the same transaction as the others.

When a non-null outer transaction is passed, internalTransaction is likely that same object, so nothing changes in that case. I still need to check that the wrapper actually works that way. A test should start the upgrade with a null outer transaction and force a failure after the version update is staged. It should then check that the version is not marked stable after rollback. It should also check that a successful run still marks it stable.